Every workflow request DTO repeats the same signature fields and names the status differently: casual and finger-area requests use WfRequestStatusName while penalty and resignation use StatusName. Casual requests should share the common request and signature shape so every screen reads the same field names.

Right now CasualRequestGridDto carries WfRequestStatusName and WfRequestStatusArabicName. CasualRequestSignatureDto declares its own LevelNo, UserCode as long?, UserName, UserArabicName, SignatureStatus (0 waiting, 1 approved, 2 rejected), SignatureDate and Notes. The same block is copied into the penalty, resignation, disclaimer, change-day-off and finger-area signature DTOs. The cause is copy-paste drift, which shows in UserCode being long? here but int in the finger-area and change-day-off copies. I am making the signature DTO derive from the shared WfSignatureDto and keeping only CasualRequestSignatureId and CasualRequestCode. I still need to check which type the base gives UserCode, so that casual codes are not narrowed. For the grid DTO I only rename the two status properties to StatusName and StatusArabicName. This matches the names in WfRequestDto without re-parenting a grid row, which probably has its own shape.

The rename changes the serialized field names, so the casual request queries or mappers that fill WfRequestStatusName, and any client reading it, need updating. A test should check that a casual grid row serializes StatusName and StatusArabicName. It should also check that a signature still carries its level, user, status, date and notes.